FactoryObjectPoolPolicy names its generic parameter TKey, but it is not a key. It is the pooled object type, and the constructor's own comments already call it T. This makes the policy misleading to read and use. The type parameter and related naming should say what they mean, with no change in behaviour for callers.

Right now FactoryObjectPoolPolicy<TKey> derives from PooledObjectPolicy<TKey>. It stores a Func<TKey> factory and wraps an optional Action<TKey> into a Func<TKey, bool> whose lambda parameter is called k. Create calls the factory. Return calls onReturn if there is one and then accepts the object. Nothing here looks anything up by key. The name probably came from copy-pasting some keyed structure, and it clashes with the parameter comments that talk about instances of T. I'll rename TKey to T everywhere: the fields, the constructor parameters, Create and Return. I'll also rename the lambda parameter from k to obj so it matches Return(T obj).

C# has no named type arguments, so renaming a generic parameter doesn't break call sites. Still, I should search the project for typeparam doc tags or crefs that mention TKey. Behaviour doesn't change. Return still accepts every object and still runs onReturn first, and no new test is needed. The existing tests should still show that Create uses the factory and that Return invokes the callback and returns true.